Two surface map problems need fixing. First, if a contrast section is ticked on a map and later deleted from the project while the map is closed, reopening the map should still work. It should show the same elements as before the section was ticked, with no trace of the missing section. Second, in the boundary line settings dialog, choosing graded lines with the smallest maximum width (0.1mm) should give a maximum line width of 0.1. It currently does not. Both need tests so they stay fixed.

When a map is restored, a loop walks the saved items. For a `ContrastSection` entry it casts `property` to `ContrastSectionProperty` and passes it to `CheckWellsLinkSectionHandler` with false. If the section no longer exists in the project, `property` is null, so the handler probably fails as soon as it reads it. Skipping the entry would be an option, but the handler's removal path may still need to clean up what was restored for that section. Removal only needs the guid, so I'll build a fresh `ContrastSectionProperty` with `Guid = item.Key` and pass that instead.

For the round-trip test, I record the `skiaPane` element count before ticking anything. I then tick the section with a `CheckNodeEvent` using `NodeTypeId` 16 and the `cs-t1t5t4` property, and save. After that I clear `BaseWindowsPropertyCache.windowPropMap` so reopening really reads from disk, and remove the property from the project's info. The reopened map must open successfully, still have five wells, and match the original element count, which proves the deleted section is not drawn again. The existing range and style checks stay as they are.

The width problem looks like a data issue. The first item in `comboBoxEditMaxLineWidth` is "0.1mm " with a trailing space, while the others have none. Whatever turns the chosen text into `LineMaxWidth` probably trips on that space. I still need to check exactly how the text is converted. Trimming the item fixes the source, and I prefer that to making the conversion tolerant of one bad entry.

The dialog is modal, so the test drives it inside `Ui.WhenShown<LineDialog>`. It selects index 1 of `radioGroup1` (graded) and index 0 of the width combo, clicks OK, reads `form.lineInfo.LineMaxWidth` into a local, and then asserts it equals 0.1f once the "边界线设置" button on the "平面分析" page has been clicked.